Many of the game's screens, including the company staff list, the Kunitori battle status screen, the company rankings and the company search results, have no way back out once they are opened. A player who reaches one has to jump elsewhere or restart. Each of these screens needs a working back button that returns to the screen it was opened from, the same as the screens that already have one.

The scene setup here wires each screen's buttons by hand: tabs, reload buttons, list items and the more button. Several screens never get a back control, though. These are the company screen with its staff window, the Kunitori status controller, the ranking legend with its yesterday and total tabs, and the company search results panel. A `Back(Transform parent)` helper already exists. It creates a "backButton" through `UiButton` and hooks it to a `BackButton` component's `OnBack`, which returns to the scene this one was opened from. So I only need to call `Back` on the right root transform in each branch: `manager.transform`, `controller.transform`, `legend.transform` and `panel.transform`. That is better than wiring a per-screen close action, because each screen might be opened from more than one place.

The same gap probably exists on the PvP, garage, settings and menu screens, so those get the same call. One screen already owns a field named "backButton" that cancels a sub-selection. For that one the helper needs an optional name parameter, so the new button gets a name of its own and the existing button stays as it is. Where `Back` runs relative to `new GameObject("Canvas")` in the Kunitori branch still needs a look, to be sure the button is parented under the controller. A test should load each of these scenes from another scene, press the back button, and check that the previous scene comes back.